The system settings window still checks for the old `ChannelGroup.SDK` value, and that no longer matches how channel groups are now read from the build settings. The account-bind row and its reward should appear only for the game's own passport-account channel. On the SDK channels (YingYongBao, OPPO, YiJie) the row should stay hidden and the layout should close up.

Window_System currently shows TextBindReward and TBtnBind only when AppSetting.ChannelGroup equals ChannelGroup.SDK. In every other case it hides the bind row, moves PanelBtn up by 93 and shifts the QQ block to match. AppSetting now returns a ChannelGroupType parsed from AppSetting.json, with Self, YingYongBao, OPPO and YiJie as the values. The old SDK comparison neither fits that type nor the intent. Binding is for passport accounts, which belong to the game's own channel, so the test should be ChannelGroupType.Self. I'm not listing the SDK groups, because any channel group added later should default to hiding the row. Only the condition and its comment change; the show and hide branches stay as they are.

Other uses of the old ChannelGroup enum probably need the same update, and I still need to look for them. A test run through GameSession should cover both directions. With channelGroup "Self", the bind row should be visible. With a group such as "OPPO", the row should be gone and PanelBtn should sit 93 higher.